The code that picks a parent window for the workspace dialogs is needlessly wordy. In two places it declares the parent as null, then assigns the main form through a redundant cast. I want this written as a single direct initialisation, with dialog parenting behaving exactly as before.

In both dialog blocks, `parent` is first set to null and then immediately set to `calreNiaSingleton.WorkSpace.MainForm as System.Windows.Forms.IWin32Window`. If `ActivWindow` is non-null, `parent` is then replaced with the active window. The null initialisation is dead. The `as` cast on `MainForm` is probably a no-op, because its declared type likely already converts to `IWin32Window`. I plan to initialise `parent` directly from `MainForm`. Before that, I need to check `MainForm`'s declared type. If no implicit conversion exists, the compiler will reject the new line. The old `as` would instead have quietly produced null, so the new form at least exposes a wrong type at compile time.

I am leaving the `ActivWindow` branch and its `as` cast alone. Its static type may not convert implicitly, so that cast could still be needed. The fallback rule stays the same: the active window if there is one, otherwise the main form. Both call sites need the identical edit. Any test only has to confirm the choice of parent in each of those two cases.